The unit constants near the top of this class repeat the feet-to-millimetre factor by hand. The feet-to-metre value writes out 25.4 × 12 again, even though the comment above it already describes it as the millimetre figure divided by 1000. If one copy is edited, the two can drift apart. The phase-matching loop also uses vague loop names, `item` and `phaseItem`, which hide what is being compared. I want both areas to read clearly and keep one source of truth, with no change in behaviour.

Right now `_convertFeetToMetre` is computed as 25.4 * 12 / 1000. Its comment says it is 304.8 mm divided by 1000. The class already works with a feet-to-millimetre factor, `_convertFeetToMm`, so the metre value should be built from it rather than repeat the arithmetic. Before I rely on it, I need to confirm that `_convertFeetToMm` is a `const double` equal to 304.8. I also need to confirm it does not itself refer back to the metre constant, because a const cycle would not compile. Declaration order does not matter for C# consts, so its position in the file is fine. Chaining through the millimetre constant matches the way the comment already explains the value. The result should stay 0.3048, and the square-foot value below it, which the comment describes as 0.3048 squared, should be unaffected.

In the phase check, the first loop walks `doc.Phases`. It starts collecting ids at the element's created phase and stops before its demolished phase. The second loop looks for any requested id in that collected set. I am renaming `item` to `phase` and `phaseItem` to `phaseId` so each comparison says what it compares. The logic, including the early `break` on the demolished phase and the single-match shortcut, stays exactly as it is. I am not adding a LINQ rewrite, because that would change the shape of code that already has careful comments.

A test should pin down that the feet-to-metre conversion still gives 0.3048 (within floating tolerance). It should also check that phase matching still returns the same result for an element created in B and demolished in D when queried with phases C and D.